Undoing or redoing a node operation can leave a page's recognition results stale. When a command puts remainder nodes back on the page, recognition only runs again if the nodes were recognized before. Any restored content should be recognized again so the results match what is on the page.

In this command's path that restores nodes, when m_remainderNodes is non-empty the code adds the nodes back through _pageAccess.AddNodes. It then awaits RunRecognition only when m_isRecognized is set. That flag records state from an earlier point. The page has just changed, though, and the recognition output should come from what the page holds now, not from whether it was recognized before. Because of the guard, restored strokes can sit unrecognized. I will drop the condition and always await RunRecognition after adding the nodes. If m_remainderNodes is empty, the code still skips the add and the recognition.

The move command is changing alongside this. Its redo path now calls RunRecognition unconditionally after re-adding the moved nodes, so both commands follow the same rule. Whether m_isRecognized is still needed elsewhere in this class needs a look. I am also removing two using directives, for the messages and resources namespaces, that this file does not seem to need. The build will confirm that. A test should restore remainder nodes on a page whose flag was false and check that recognition runs and the results include the restored nodes.